The parsing code in TutorialManager that splits a trigger's command string into a list of commands is hard to read. Its variable names (s, s1, buffer, spaceCount) do not say what they hold, and spaceCount counts commas, not spaces. I want the names to describe their roles so the next person can follow and fix this loop safely, with parsing behaviour left exactly as it is.

The method first counts the commas in commandString. It then walks the string, cutting off one command per comma. Each pass finds the next comma with IndexOf, takes a substring starting at startIndxCmd (3 the first time, then 1) and ending one character before the comma, adds it to commandList, and sets s1 to the text after the comma and the following character. The last command is cut out in front of "]", dropping two characters before it. Finally the list goes to triggerCommand.Initialize. The logic works, but the names hide it. s1 is the unparsed remainder, s is the command just extracted, and buffer is the character being checked. spaceCount is the worst because it counts passed commas, which invites a wrong "fix".

I am only renaming locals, so every index, offset and condition stays exactly as it is: startIndxCmd starting at 3 then 1, the -1 and -2 trims, the indx + 2 skip, and the passedCommaCount < commaCount loop test. I am not restructuring the method into something like string.Split, because that could quietly change how the quoting and bracket offsets behave. That would be a separate change with its own tests. Nothing outside this method changes. A test should feed one-command and multi-command strings and check that the list passed to Initialize matches what it was before.